In the third tutorial, the highlight meant to walk the player through the weapon bar is not tied down. During the first two waves it should flash over one weapon button after another and sit exactly on each button. From wave 3 it should go away for good. The tutorial test checks none of this, so the highlight can land in the wrong spot or keep flashing without anyone noticing. The test should catch both.

Right now the tutorial test for this level only checks that every weapon is unlocked and that no Buy button or Locked image shows. It then fights through to Tutorial5 and checks the kraken text and harpoon ammo. Nothing looks at `highlightView`. In LevelHud each `SpecialWeaponButton` is placed at its slot position, while its Weapon view sits at local zero. TutorialLevel3 copies the Weapon view's placement onto its highlight, so the highlight probably ends up at the bank centre for every button.

I'll build the slot at the bank centre and put each view, including the ammo text, at the slot offset. A copied position then lands on the right button.

In TutorialLevel3 I'll replace the per-frame `SpawnNextWave()` with a guarded call. It spawns a wave only while playing, only when `waveIndex` has moved past the last spawned one, and only up to `wavesCount`. Each wave then starts once, and the wave-based switch-off of the highlight should behave reliably.

For the test, I'll cast to TutorialLevel3 earlier, right after the first scenario loads, and reassign it after scene 7 loads. I'll sample every 0.05 s for 4 s. Whenever the highlight shows, I'll look up which entry in `btnList` matches its world position within 0.001.

The test must require at least two distinct buttons. It must also require that no sample misses all of them (index -1), which is what catches a misplaced highlight. After `waves[2]` starts and a short wait, the highlight must be hidden and `HighlightGraphics` must not still be invoking. That check covers a stale repeating invoke as well as a visible flash. The `HashSet` needs `System.Collections.Generic`.